The import/export automat can quietly stop running batches, or keep running after it has been stopped. When a scheduled batch fails with an exception, the automat never fires again, yet it still reports itself as running. And if someone stops the automat while a batch is in progress, the automat starts itself again once that batch ends.

The automat should keep ticking after a failed batch. Once it has been stopped, it should stay stopped, even if a batch was running at that moment. This matters because scheduled imports and exports must not silently cease, and an explicit stop must be respected.

Today the tick handler looks for a due batch (`davka`). If it finds one, it stops the timer so a long batch cannot overlap the next tick. It then runs the batch through `ImpExpModuleService.RunDavka`. On success it stores `PosledniDatum`. On failure it decrements `Opakovano` and writes a log when the count hits zero. After all that, it calls `timer.Start()` unconditionally. `StopAutomat` checks `AutomatRunning`, stops the timer and clears the flag, with no coordination with the tick.

There are two faults. First, any exception from the batch run, the date update or the log write skips the trailing `timer.Start()`. The timer then stays stopped forever while `AutomatRunning` is still true, so nothing looks wrong from the outside. Second, `StopAutomat` can run on another thread while a batch is in progress. Its `timer.Stop()` has no effect, because the timer is already paused, and the tick's final `timer.Start()` then brings the automat back to life even though `AutomatRunning` is false.

I'll wrap the body after the pause in try/finally so the restart always happens. In the finally block I restart only if `AutomatRunning` is still true. That check and the restart go under a lock (`timerLock`). `StopAutomat` takes the same lock around its own check, stop and flag reset. Without the lock, the flag could be cleared between the tick's check and its `timer.Start()`, which is the same race in a narrower window. I don't hold the lock for the whole batch run, because that would make `StopAutomat` block for as long as a batch takes. I also considered catching and swallowing the exception in the handler. I prefer to let it propagate and only guarantee the restart. How the timer deals with an exception thrown from its handler still needs a look, but hiding failures here is not my call.

The class needs a static lock object if one doesn't already exist. `StartAutomat` probably sets `AutomatRunning` and starts the timer too, so it should take the same lock to be consistent. I'll check it. The early return in `StopAutomat` when the automat isn't running stays the same. Ticks that find no batch are unaffected, since they never pause the timer.

Tests should pin down four things. When `RunDavka` throws, the timer is running again afterwards and `AutomatRunning` is unchanged. When `StopAutomat` is called while a batch is executing, the timer is not restarted after the batch finishes and `AutomatRunning` stays false. A normal successful run still restarts the timer. A failed run that decrements `Opakovano` to zero still writes the log and restarts the timer.